The collision part never looks at ButtonPoint[0] again after the first frame. Its scan skips index 0 on every later round, so a first point that moves into line and within reach later is ignored. Also, a point that keeps matching on later rounds could be stored more than once. The scan should cover all fifteen points each round and keep each point at most once.

Each frame, CollisionModelAndTransPos checks one ButtonPoint[i] against the object's position. If the point shares an x or y coordinate, and k is below 4, it writes the distance into Way[k] and the point into array[k]. When i reaches 14, the code sets it to 0 and then increments it. So after the first frame i only runs from 1 to 14, and index 0 is checked only once, at the start. The fix is to reset i to -1 so that the increment lands on 0 and every round covers 0 through 14. I'll update the comment that says ButtonPoint needs 15 entries to describe the new range.

Once points are revisited, a point that is still in line would pass the check again on the next round. That would fill a second slot with the same transform while k is below 4. So before storing a point, I check whether it is already among the first k entries of array, using System.Array.IndexOf bounded by k. Clearing array each round is the other option, but it would change what the part reports.

The test should start the first point out of line at (9,9) and run most of a round. It then moves point 0 and point 1 into line at their new positions and runs two more frames. Points 3, 5 and 6 should come first and point 0 fourth, with Way of 2, 1, 2, 1. Point 1 should not be stored, since it is not checked again in the two frames after it moves.